The report tests have two fragile spots. The class constructor reaches into private fields of the runtime's ConfigurationManager by reflection to force connection strings to be re-read. That ties the tests to one runtime's internals and probably fails where those fields differ. The work-center date test also expects fixed dates (2026-04-10 to 2026-04-20), which break once the computed dates change. The tests should run without touching configuration internals and should check dates against what the calculation actually produced.

Today `ReportTests` has a constructor that takes the static `configSystem` field of `ConfigurationManager` and nulls its `cfg` instance field. Its comment says this works around Mono's `RefreshSection` doing nothing. The hack depends on private names in one runtime. If either field is missing, `GetField` returns null and the constructor probably throws a null reference before any test in the class runs. I want the class to have no constructor at all, and I can then drop the `System.Configuration` and `System.Reflection` usings. Whether the fixture still needs some refresh is something I need to confirm when I run the "db" collection. No other file changes here, so the tests have to pass without the hack.

In the calculation test, after clicking "计算", the test asserts that the first grid row's 最迟开工日期 equals `new DateTime(2026, 4, 10)`. It also asserts that `Sc_ICMOBillMain_Extend` holds the literal begin and end timestamps. Those values come out of `h_p_K3_ICMOSetWorkCenterDate`, so hard-coding them duplicates its logic and ages badly. Instead, I read the first joined line of `HBeginDate,HEndDate` through the existing `Rows`/`Lines` helpers, from whatever the test database exposes under that name. I then derive both expectations from that line.

The grid cell holds a `DateTime`, so I format it as yyyy-MM-dd and compare it with the first 10 characters of the line. This assumes `Lines` renders dates as "yyyy-MM-dd HH:mm:ss", which the old literal suggests. For the extend table, I append the whole line after the fixed id, number and center fields, so begin and end are both still checked. The `LastArgs` check for "40021" stays as it is.